The settlement repair command handler is out of step with the rest of the simulation. The settlement permission set, the audit actions, the player-message categories and the healing queue API it relies on have been reshaped elsewhere, so the handler still uses the old vocabulary and no longer fits. Repair should keep working as before. Only charter roles allowed to build may repair settlement structures. The missing hp should be restored as ordinary, non-automatic support healing at full strength. The player should get an informational confirmation. Settlement repairs should still appear in the charter's audit trail as repairs.

Today the handler resolves the actor's settler key, asks `SettlementRoleGrants.Grants` about `SettlementPermissions.BuildStructures`, and rejects the repair if the key did not resolve or the role lacks that permission. After charging the bill and recording item flow, it queues the full missing hp through `damage.QueueHealing`, passing an attribution window of 1, an unspecified kind and `consumeAttribution: false`. It then notifies the player with `GameMessageType.System` and, for chartered structures only, raises `SettlementAuditAction.StructureRepaired`. Many of these shared names are changing in the same pass. Cell states, build piece kinds and enclosure kinds are being renamed in the input and settlement support code. So this handler has to move to the new members: `SettlementPermissions.Build`, `GameMessageType.Info` and `SettlementAuditAction.Repair`.

The healing call needs the most care, because the parameters change in meaning and not just in name. The old `attributionWindowSeconds` and `consumeAttribution` give way to `sourceOutputMultiplier`, `sourceKind` and `automaticAreaSupport`. A repair is a deliberate player action, not automatic area support, so `automaticAreaSupport` must be false. The multiplier must be 1 so the structure gets exactly the missing hp it was billed for. The kind stays `DamageSourceKind.Unspecified`. The comment about attribution no longer describes anything, so I'll rewrite it to say this is ordinary support healing. I also need to check whether `Info` messages are shown to players the way `System` ones were.

The permission gate keeps its shape. An unresolved key still rejects the repair no matter what role comes back. A test should check that a role without build permission is refused and one with it succeeds. It should check that a repair queues healing equal to the missing hp and that the structure reaches max health once the queue is processed. It should also check that a chartered repair produces one `Repair` audit entry and a lone structure produces none.